The rescission menu (2-3) has no way to record an employee's prior notice (aviso prévio). Opening the 2-3-1-1 option should show the right fields in Frm400 and store the notice: its date, who gave it, its type, and whether it is worked or indemnified. The later termination step depends on this record.

In SR_Preenche, the Select Case that fills Frm400 has no branch for "RESCISAO_AVISOPREVIO_REGISTRO". The option therefore falls into Case Else, which calls P400_Padrao(True, True, True) and shows a generic screen with no labelled lines. To fit Gravacao_AvisoPrevio_Registro and Teste_Erro_AVISOPREVIO_REGISTRO, the screen needs these lines. Line 5 is "Aviso Prévio", which reads Indenizado and turns to Trabalhado when ticked. Line 7 is the experience-contract flag. Line 8 is the date. Line 9 is who gave the notice, defaulting to "E - Empresa". Line 11 is the type, defaulting to "?". I call P400_Padrao(False, True, False) so that the employee choice is enabled.

Other pieces have to change with it. The AVISO_PREVIO=QUEM list switches to the E/F/A prefixes, because the first character of lbl409b feeds campotxt16. FrmList must write the pick back into lbl409b, and Frm400 must dispatch to the writer. Tests should pin down the stored row, "20240315-20240426 IE9" for ANA. They should also pin down the refusals: an indemnified date outside the payroll period, type 9 when the employee gives the notice, and a second notice.